Collecting the power-up that moves the music loop to the next sequence makes the new sequence's shooters appear in the middle of the current measure. They should first appear when the next measure begins, so the change lines up with the music. The tests should capture this timing.

In the JobTests power-up test, shooting the activated power-up and running 0.5 seconds is enough for the power-up to disappear, for sequenceIndex to become 1, and for redProjectileShooter to be visible at once. With the switch moved to the next measure, the index change can still happen right away, but the red shooter only shows up later. So after the index assertion I run the loop for GameSettings.convertBeatToMS(16) / 1000f seconds, a full measure, before checking that the shooter is visible. I also assert that the power-up still exists after activation and before the shot. That way its later disappearance is clearly caused by the shot.

Deferring the switch probably also changes the end of a sequence. The last bomb has no next shot to indicate, and the boss reset has to bring every swarmer back for the next fight. Other tests check those cases. The energy-reduction assertion at the end of this test stays as it is.